Several main-window behaviours go wrong or are untested. Under Mono, the R and Space shortcuts click Reset and Snooze even while those buttons are disabled. An alarm or snooze with no sound fires again on every timer tick, so its tasks run over and over. Solving the wake-up puzzle does not turn the alarm off. The alarm-clock timer ticks before the window is shown. Each button and the alarm should act only when it should. The preset desktop shortcut, including refusing an empty title, should also be covered by tests.

Under Mono, a key handler that calls PerformClick reaches the button's Click handler even when the button is disabled. R maps to the stopwatch reset and Space to Snooze. So R pressed while the stopwatch runs resets it, and Space with no alarm ringing runs snooze code against whatever curralm holds. The likely fix is for tsbswreset_Click and tsbsnooze_Click to return at once when their button is not enabled. tsbalarmoff2_Click gets the same guard. I prefer this to changing the key handling, because any other path through PerformClick then gets the same protection.

In tmralarmclock2_Elapsed, acalarmsounding is what stops a fired alarm from being started again on later ticks. Today it is set only inside the branch where .asound is not empty. A silent alarm, or a snooze that ends without a sound, therefore leaves it False. The next tick finds the alarm due again and fires it again, running its tasks each time. I want to set the flag whenever the alarm fires, before the sound check. The doc comment should then say "fired" rather than "sounding".

The puzzle path has a related gap. puzzback.ShowDialog returns only once the puzzle is solved, but nothing turns the alarm off afterwards. The alarm stays listed and the off button stays enabled. Calling tsbalarmoff2.PerformClick right after the dialog returns gives the intended result, since the guard keeps that call harmless if the alarm was already stopped. The tests need the piece-dragging helper in several places, so it moves from dialogtests into the shared ui module as drag.

tmralarmclock2 is enabled in the designer, so it can tick before the form is loaded and set up. I will set it to Enabled False there and make sure something starts it when the form is shown. Where that start lives still needs a look. The preset test with /preset=0:0:5 should show the timer off before Show and on after it.

For the tests, the snooze scenario reaches the private snoozealm field by reflection. It clears asound and attaches a file task: a shell script that appends a line to a counter file each time it runs, made executable with chmod. It then sets newsnoozetime to Now and pumps for 2500 ms. Exactly one line must appear, and the status must read "Alarm time reached (tea)". The test then snoozes again with puzzle set and puzzleimage "random". It drags the six pieces into place and closes the puzzle, and asserts one message with nothing that threw. The alarm list must end up empty, off disabled, and the status "Idle". The stopwatch test presses R while running, and the status checks that follow must still hold. The mode test presses Space with no alarm ringing and checks that tsbalarmoff2 stays disabled.

The preset-shortcut test sets 0:2:5 and clicks mnupresetshortcut. First it submits an empty title and expects "Error: You must enter some text.". A 300 ms timer then types "Tea break" after the message closes and the dialog's loop resumes, and the test expects the success message. It reads the Desktop's "Tea break.lnk", which must contain Arguments=/preset=0:2:5, and deletes the file afterwards. Temporary files and the timer are disposed so reruns start clean.